The code that shows or hides patient-information fields by patient type is hard to read. It holds the adult and child checks in flags named x and y, so every visibility line has to be traced back to learn which group it belongs to. It also computes a third flag, z, which repeats the adult check and is never used. The same cleanup is being made elsewhere in the surface code. I want this block to state its intent clearly, with no change to which fields appear for adults, children or any other patient type.

The block runs when `utils.verifySession("PatientType")` passes. It converts `Session["PatientType"]` to an int twice and compares it with `(int)PatientType.Adult` into `x` and with `(int)PatientType.Child` into `y`. Then it looks up each named control with `FindControl` and, if the control exists, sets `Visible` to one of those flags. The adult-only controls are the ID/passport, phone, email, children, employer and occupation rows, the spouse details group, and the copy-from-patient and copy-from-spouse links. The child-only controls are the age and birth/current height and weight rows, the placeholder, the mother and father groups, and the copy-from-mother and copy-from-father links. The comment above the flags already says what they mean, but the names don't. A reader checking whether `divfPatientInformation_SpouseDetailsifapplicable` really belongs to the adult group has to scroll back up to decode `x`.

The third flag, `z`, compares the same session value with `PatientType.Adult.GetHashCode()`. For an enum backed by an int, that gives the same number as the cast, so `z` always equals `x`. None of the visibility assignments read it. Before dropping it, I'll check that nothing later in the block uses it. A build will confirm that either way.

The fix is to rename `x` to `isAdult` and `y` to `isChild`, reword the comment to use those names, and delete `z`. I'm keeping the cast form `(int)PatientType.Adult` rather than the `GetHashCode()` form `z` used. The cast says exactly what is meant, and the related cleanup elsewhere in the surface code drops `GetHashCode()` on int values for the same reason. I considered two bigger changes: reading the session value once into a local, or replacing the long run of find-and-set lines with a table of control names and flags. Either would make it easier to introduce a mistake in a purely readability change, and I want this step to be easy to review. So I'm leaving the double `Convert.ToInt32` call and the line-by-line structure alone.

Each assignment has to keep its exact mapping. Every former `x` becomes `isAdult` and every former `y` becomes `isChild`, with no swaps. That matters most where the two groups sit close together, such as the emergency-contact and account-payment copy links, and the spouse group next to the mother and father groups. Two behaviours stay as they are. A patient-type value that is neither adult nor child still hides both groups, as the comment promises. The null checks around `FindControl` also stay, so a surface that lacks some of these controls is still skipped silently. A session value that isn't numeric would still make `Convert.ToInt32` throw. This change doesn't touch that, and it doesn't touch the later code that refreshes the enclosing UpdatePanel.

Nothing outside this block depends on these local names, so no other code has to change. The neighbouring renames and the `GetHashCode()` removals in the other surface code are separate pieces of the same tidy-up, not something this block needs.

A test should set `PatientType` in session to Adult, to Child, and to some other value, render a surface that contains all of these controls, and check each control's `Visible`. Adult-group controls should be visible only for Adult, child-group controls only for Child, and everything hidden for the third value. Pinning down the spouse, mother and father groups and the copy links is the most useful part, because those are where a swapped name would slip through. A second case with some controls missing should show that the code still runs without error.